Tests that create a finWindowsManager fail when they run in the same process, because the manager allows only one instance per process. Only the invoice UI test resets that state, and it does it in its own code. Every test that makes a manager should start clean, the way FinApp gets one manager per run, so that test order stops mattering.

Today the invoice UI test reaches into finWindowsManager with reflection. It sets the private static m_InstancesOfMe to 0 and clears the shared FormArray before it builds its manager, then does the same again in the Finally after disposing. The windows manager tests only carry a comment that a single manager may exist. The FinApp test builds a FinApp, which probably creates its own manager. Neither of those resets anything, so whichever one runs after another manager has been made hits the refusal of a second instance.

I'll move the reset into one shared helper module, OneWindowsManager.StartAfresh, and call it just before each manager is made. That covers the invoice test, the windows manager test, and the FinApp test right before its Using block. Resetting at the start of each test is enough, so I'll drop the reset in the Finally; the next test does its own. Copying the reflection into each test is the obvious alternative, but it would repeat a fragile private field name in three places. The helper keeps that name in one spot. No new test is needed. What has to hold is that these tests pass in any order within one run.